The scenes we build in code for testing fall short of the real game in several ways. While the Play Games dialog is open, Quit stays clickable when the other home buttons do not. The home buttons have no press animation and Play keeps its default colour. Settings shows no version number. The blackboard shows no text. The explosion scene's force and blast effects never appear in the scene description. The ball and the bullet are merged into one frozen object, so neither behaves as in the game. We want these scenes to match the game closely enough to test these features.

Today the home panel makes Play, Shop and Settings as named objects and fills `toDisable_Gameservices` with their colliders plus the Play Games button's collider. Quit is made with `Button(...)` but the result is thrown away, so its collider is never in that array. Whatever `ManagerMenu` does with the array when the Play Games dialog opens, it therefore skips Quit. The Host description lists every enabled collider on a shown object that carries a `UIButton` or `Click` as a button, so Quit still shows up as clickable behind the dialog. I'll keep the returned object in `quit` and put its collider in the array with the others.

For the home buttons I'll reuse the file's `Tween<TweenScale>` helper and add the game's `ButtonAnim` to Play, Shop and Settings. Those scripts probably expect a scale tween next to them, and setting up each button the same way keeps them consistent. Play also gets a `ButtonColor` that points at its own `UISprite` as background, with a green colour. I'm leaving Quit out of the animation, because it sits apart at 560, -300 and is not one of the main choices.

On the settings panel I'll put an empty "Version" label at 0, -320, below Connect, and attach `VersionNumber` so the script fills in the text. The label starts empty on purpose: if it stays empty in the description, the script did not run. The blackboard is built by `Box` with the "blackboard" tag. `BlackboardText` probably needs a renderer to draw on. `Box` probably gives only a collider, so I'll add a `MeshRenderer` first and then the script. I'll also make the in-app purchase button's log message name the item, so a tester can tell which purchase stayed unpaid.

The explosion scene matters most. The Host description for scenes without a menu or game manager is being rewritten to walk all transforms. It skips anything whose renderer is disabled, or, if it has no renderer, anything without an enabled collider. It also now reports objects that are off screen. The Force and Explosion prefabs carry only `translateYCS` and `increaseSizeCS`, with no renderer or collider, so spawned copies would never be listed. Adding a `MeshRenderer` to each makes them show up. The same rule decides how I split the ball. It is currently one kinematic body at -12, -1, 8 with both `bullet` and `ballSizeDecreaseCS`, so one object carries two unrelated behaviours. The thrown ball becomes its own object at 0, 0, 8 with a sphere collider and a non-kinematic rigidbody moving at 30 along x. The bullet becomes a separate object at -12, 3, 8 with a `MeshRenderer` and `bullet`, moving one unit along x each frame. The bullet has no collider, so it needs the renderer to be listed. The separate heights keep the two from overlapping at the start.

One edge case: the ball is no longer kinematic, so gravity probably applies to it. It may sink while it travels, and the off-screen reporting should make that visible instead of the ball silently vanishing. The prefabs' renderers matter only for spawned copies. Whether `Prefab` hides its source object still needs a look, so the template doesn't get listed as a live effect.

A test should pin down several things. With the Play Games dialog open, Quit no longer appears among the buttons. The settings description includes the Version label with non-empty text. After the can explodes, Force and Explosion copies appear in the list. Across frames, the Ball moves right and shrinks while the Bullet advances along x, each reported on its own.